When a belt conveyor tries to move candies and one belt tile holds an immovable candy or a candy captor, the move is cancelled partway. Candies already lifted into the buffer are then stranded off the board. Blocked moves should leave the board untouched.

Right now the loop over mListConverTile both checks and acts. For each belt tile it fetches the candy with manager.GetCandy and the attribute with manager.GetAttribute. If the tile's candy is not movable, or the attribute is a candy captor, it cancels the whole move. Because the check sits inside the same loop that lifts candies into the buffer, any tiles visited earlier have already been taken off. The existing comment even admits that candies already taken into buff are the exception. That partial state is the bug.

I'll run a separate validation pass over all belt tiles first and return before anything is lifted. Restoring buffered candies on bail-out would be more fragile. The old check inside the second loop can stay as a redundant guard, and I'll update its comment. The pre-scan must also cover tiles with a captor but no candy, because the original check only ran when a tile was present. A test should place a blocker on a later belt tile and assert that every earlier candy stays in place.